The hook class for PlayerDeathCutsceneBase's local-player-props setup routine (SetupLocalPlayerPropsHooks) is incomplete. The handler types its events rely on are missing, so mods cannot subscribe to that routine's MoveNext, Reset or Dispose steps, before or after, and the class probably does not build. The routine should be hookable the same way as other coroutine hooks, such as PlayerStats' adrenaline rush. Handlers should receive the routine instance, and prefix handlers should return a bool.

The class's own summary says its events target _SetupLocalPlayerProps_d__81 and that handler types must accept that routine as self. The events that follow probably name handler types the class never declares. Sibling hook classes, such as the PlayerStats and PlayerAnimatorControl ones, declare a delegate next to each event. For each hooked method they pair a void postfix delegate with a bool prefix delegate, and each delegate carries the EditorBrowsable Never attribute. I will follow that shape. I will declare six delegates in SetupLocalPlayerPropsHooks, covering MoveNext, System_Collections_IEnumerator_Reset and System_IDisposable_Dispose, each with a plain postfix form and a Prefix form. Every delegate takes the iterator type as its only self parameter. Pointing these at PlayerDeathCutsceneBase itself would look tempting, but it would break subscriptions, because the patched methods live on the nested iterator.

The delegate names must match the event types exactly, including the Prefix suffix, or the events still will not resolve. I will declare them in one group at the top of the class rather than next to each event. That grouping is only about ordering and does not change behaviour. I use the Il2CppSystem.ComponentModel form of the attribute here. The other files use System.ComponentModel, so I still need to check that this type resolves in this build. Other generated hook classes may also lack their delegates and need a look. A test should subscribe a handler to each of the six events and confirm it compiles. It should then check at runtime that a prefix returning false skips MoveNext.